When a file goes through the 8952 LA 6.0.3 to APQ8076 9.0.2 conversion, the EVS migration does not pick up the Fluence dynamic module IDs that an rx device lists for its tx devices. The table 24 lookup builds its device pair as (tx device, rx device), but the mapping built from the device properties uses the reverse order. As a result, matching entries are missed and the migrated data comes out without those module IDs. The lookup should find each listed tx/rx pair's module list, and a test should guard this behaviour.

In the EVS migration, getFsidList walks each device's PROP_ID_FLUENCE_DYNAMIC_MODULE_IDS_LIST payload. It reads the tx device ID and the module IDs, then adds them to the dictionary under new DevPair(rx_devId, tx_devId[0]). The consumer around table 24 builds its key from primaryIndex.IdxValueList[0] and [1]. Its own comment says that is primary index 0 then 1, and that getFsidList builds its keys as (rx device, tx device). So ContainsKey on devPairFsIdMapping misses whenever the tx and rx IDs differ, which is essentially always.

I could flip the consumer's key to match getFsidList, or flip getFsidList to match the consumer. The primary-index order comes from the table definition, and the natural reading of the property is "this rx device's tx devices". I would rather make the producer emit (tx, rx), so the key reads the same as the table everywhere. Then the comment at the lookup should just state that both sides use the (tx device, rx device) order. getFsidList may have other callers that depend on the old order, and that still needs a look.

On edge cases: retDict.Add still throws if one rx device lists the same tx device twice. Nothing here changes that, so I am leaving the existing comment alone. Different rx devices listing the same tx device now produce distinct keys because the rx ID differs, as before.

For the test, I want to drive getFsidList directly. The AV sync tests already build a workspace with a device through OpenFileWithDevice. I will widen it from private to internal so a new test class can reuse it, and add the using for the root namespace to reach the property ID enum and the VfsidDevice types. The test attaches a VfsidDeviceConfigList with one tx device (0x10) carrying modules 3 and 5 to the rx device. It then asserts that the map holds that list under DevPair(0x10, rxDevice.DeviceId). That pins down the key order, not just that something was found.